The service methods that call the API use misleading local names. In GetAllBadgesAsync, a plain CancellationToken is called `cancellationTokenSource`, as if it were a source. Readers may think it can be cancelled. The names should say what each value really is, with no change in behaviour.

GetAllBadgesAsync creates `new System.Threading.CancellationToken()` and stores it in a local named `cancellationTokenSource`. It then passes that local to `client.GetAsync(apiCall, ...)`. The value is a default token, not a CancellationTokenSource, so nothing can ever cancel it. The name suggests a source that could be cancelled, and that misleads anyone reading or extending the method. The smallest fix is to rename the local to `cancellationToken`. The type and the value stay the same, so the request and the parsed JObject are unchanged. Real cancellation support would be a bigger behavioural change, so I keep it out of this cleanup.

The same mislabelling appears in GetAllergensAsync, so I rename it there as well. Other service methods have the same kind of unclear names. There, `c` and `urix` become `url`/`uri`, and the StringContent called `queryString` becomes `content`, since it is a JSON body. No payload changes. There is no behaviour to pin down beyond making sure everything still compiles and the existing calls return the same results.